Float values in deserialized lists are parsed with the current system culture. On machines whose locale uses a comma as the decimal separator, values like "1.5" are misread or throw, and the whole list fails to load. Float parsing should behave the same on every locale.

In DeserializationHelper, the float branch calls float.Parse on each string with no format provider, so it follows the current culture. The stored data probably uses a period as the decimal separator. Under a culture that expects a comma, a value like "1.5" is either read wrongly or throws. Any throw aborts the whole list, because each branch parses in a plain loop. missionData.GetWorldPosition has the same culture-dependent float.Parse on the split locationVector parts, so I'm fixing it in the same way.

I'll pass CultureInfo.InvariantCulture to float.Parse. Switching to TryParse would also change the fact that a malformed entry throws, and that is a separate question. I'm leaving int.Parse as it is. The comment must then say that int still uses the current culture and float now uses the invariant one. Both still throw on malformed input. A test should parse "1.5" under a comma-decimal culture such as de-DE and expect 1.5.